Some positions in the daily reward animation (and similar spots across the project) carry casts that do nothing, such as casting a value to Vector2 where it is probably already a Vector2. These add noise and trip analyzer warnings. Clean them up without changing behaviour.

When the diamond burst is set up in DailyReward, each diamondExpPos[i] is computed as dayCirclePos cast to Vector2, plus a rotated Vector3.up scaled by a random radius r, which is cast to Vector2. The cast on dayCirclePos is probably redundant because the variable already looks like a Vector2 where it is declared. I need to confirm that declaration before dropping the cast. If it were a Vector3, removing the cast would produce an ambiguous or wrong operator overload. The cast on the rotated term has to stay, because Quaternion times Vector3 gives a Vector3, and adding that to a Vector2 would not resolve cleanly.

This belongs to a wider tidy-up. The same kind of edit applies to ParticleController's expInfo.center, to redundant .transform hops on fields that are probably already Transforms, to Vector3 initialisers assigned to Vector2 fields and locals, and to stray semicolons after #endregion. None of these edits should change any value. No new test is needed beyond checking that the project compiles and the reward burst still fans diamonds out around the day circle.